When saving an account entry in the reception screen, negative amounts of -0.01 or less are accepted, although the error message says the amount must be greater than zero. Any amount below 0.01, negative ones included, should be refused so that no negative money is recorded.

Right now `SaveHandle` rejects `AddHAccounts._money` only when it is null or lies strictly between -0.01 and 0.01. So a tiny value like 0.004 is refused, but -5 or -0.01 goes through to the save. That conflicts with the message shown, "金额要大于0" (the amount must be greater than 0). The cause is the two-sided range check: it looks like it meant to reject "near zero" and forgot about the negative side. I could tighten the range, but one lower bound, `_money < 0.01M`, says what is wanted and covers every negative value in one comparison.

Boundaries to check: 0.01 itself must still pass, 0.009 must fail, and -0.01 and large negatives must now fail. Null still fails. The comment has to be rewritten so it no longer describes negatives passing. A test should pin down null, -0.01, 0.004, 0.01, and a normal positive amount. It is probably worth seeing whether any caller relied on negative entries, for refunds for example.